The two OpenAsync helpers in the file I/O code store an awaited result in a temporary local and then return it on the next line. This adds noise and gets flagged by code-style analysis. Return the awaited value directly, keeping behaviour the same, in line with similar cleanups elsewhere.

Right now OpenAsync(string path) awaits PCLStorage.FileSystem.Current.GetFileFromPathAsync, puts the IFile into a local called result, and returns it. OpenAsync(string path, FileAccess mode) gets the file the same way, then awaits result.OpenAsync(mode) into a local called stream before returning it. In both cases the temporary does nothing. It is only there to be returned, so it hurts readability without helping with debugging or naming.

I will return the awaited expression directly. In the second method I keep the file lookup as a separate statement, because its value is used again. I am not dropping async/await to pass the Task straight through. That would change where exceptions surface and would be a real behaviour change, not a style fix. Null results, exceptions, and the order of the two awaits all stay as they are, so the existing tests should pass unchanged. The same pattern is being cleaned up in the logger, measure and gateway code.